The quadrant layout helper, which assigns each shared video stream a screen region, refers to the regions by names that do not match the rest of the app. The same full-display region is called "All" here, "Fullscreen" in one view model and "FULL_SCREEN" in another, and the half and bottom regions carry a "Split" suffix that the rest of the code does not use. The helper should use the one agreed set of region names. Its layout behaviour must not change, and the code should build and read the same way everywhere.

The helper has three entry points, and all of them yield QuadrantPosition values. GetPosition switches on the stream count. A count of 1 gives All. A count of 2 gives LeftSplit for index 0 and RightSplit for any other index. With three streams, every index from 2 up gets BottomSplit, and BottomSplit is also the starting default. The coordinate-based method gives All to a lone top-left stream and TopLeft otherwise. A bottom-left stream gets BottomSplit when the count is 3 and BottomLeft otherwise. The final fallback, reached when one coordinate is zero or below and the other is 5000 or more, returns index 0 with All. The port-based method gives the first port All when there is one port. With two ports, the port with the largest x gets RightSplit and the other gets LeftSplit. With three ports, the right-bottom port gets BottomSplit.

The layout logic is fine. The problem is naming drift. Across the project the same enum is spelled three ways: All here, Fullscreen in the position view model's switch, and FULL_SCREEN where HDMI content is created. The names of other enums are being brought into line at the same time, for example the keypad's Backspace code, the share tab type and the HDMI share action. So this is part of settling on one canonical member set for QuadrantPosition: FullScreen, Left, Right and Bottom, next to the corner members that stay as they are. I am probably dealing with references that no longer match the enum's declared members.

I could keep the old spellings as aliases with the same underlying values. I won't. Aliases keep the confusion alive. They also clash with the switch in the position view model: C# rejects two case labels that resolve to the same constant, so any switch that someone later extends with both spellings would stop compiling. A straight rename at every use site is simpler, and the compiler finds any reference I miss. I am also not touching the mapping itself. Counts, index checks, the count-of-3 rule for the bottom-left case, the x ordering for two ports, and the 5000 fallback all stay exactly as they are. Only the member names change.

One edge case still needs a look: whether QuadrantPosition is ever persisted or sent over the wire by name rather than by number. If some message or setting serialises the member name, renaming All to FullScreen or BottomSplit to Bottom would change what goes out, and the receiving side would need to agree. If only the numeric value travels, the rename is invisible at runtime. The member order and values also need to stay the same, so that any integer-based comparisons elsewhere behave as before.

Beyond this helper, the view model that builds PositionString must switch on FullScreen, and the HDMI content setup must assign FullScreen. Any other switch or comparison on the old names, in views or platform projects, has to follow. I will search the solution for All, Fullscreen, FULL_SCREEN, LeftSplit, RightSplit and BottomSplit within QuadrantPosition usages, and for any string comparisons against those names.

Tests should pin the mapping so the rename provably changes nothing about layout. GetPosition should return FullScreen for count 1, Left and Right for count 2 by index, and Bottom for index 2 with count 3. The coordinate method should return FullScreen for a lone top-left stream, Bottom for bottom-left with three streams, and (0, FullScreen) in the fallback case. The port method should return FullScreen for one port, Right for the largest-x port and Left for the other with two ports, and Bottom for the right-bottom port with three.